The pottery puzzle tests only cover the case with no reward items. Nothing checks what happens when the puzzle hands out a reward. In that case the puzzle should not count as complete at the moment the last shard is placed. Its completion actions should run only once the player actually gets the reward item. A test should pin this down, so that a regression which fires completion too early, or never, is caught. The existing pottery test should keep working, and the scene setup should be shared rather than copied.

The existing pottery test builds its scene through a local delegate, `build`. Inside it, it creates the table with a PotteryPuzzle, two PotteryDraggablePiece shards, and two PotteryTargetPiece targets. It hard-codes `m_rewardItems` to an empty array and passes the delegate to both `Scene` and `Reload`. The shards and targets live in locals captured by that closure. This works for one test, but a second test with a different reward setup would have to copy the whole builder.

What I want to cover is the reward path. It probably behaves differently: when the puzzle has reward items, completion is likely gated on the player receiving them rather than on the last placement. With no test for it, a change in PotteryPuzzle could quietly fire `m_actionQueueOnCompleted` early. It could also fail to fire it at all. I should confirm in PotteryPuzzle exactly how rewards gate completion before relying on that in the assertion.

I'll lift the builder into a private method, `Pottery(Transform root)`, matching how the jigsaw scene already keeps its pieces in fields. The shards and targets move to fields, `m_shards` and `m_targets`. The reward list becomes a field, `m_rewards`, defaulting to an empty array, and the builder assigns it to `m_rewardItems`. The existing test keeps its behaviour by calling `Scene(Pottery)` and `Reload(Pottery)`, with its references switched to the fields.

I prefer a field over a parameter on the builder because `Scene` and `Reload` take a single-argument delegate over the root transform. A field lets the new test set `m_rewards` before calling `Scene` without changing those helpers. The cost is that the field default must stay an empty array, so the first test still sees no rewards. xUnit creates a fresh class instance per test, so the fields do not leak between tests.

The new test creates an InventoryItem asset "Vase". It gives the item a single enabler StateBool, "VaseFound", and puts it in `m_rewards` before building the scene. It then places both shards by clicking each one and then its own target. The coordinates match the builder: shards at x = 100i − 200, y = −150, and targets at x = 100i, y = 100. After both placements it asserts that target 1's in-place state is true and that `m_completed` has not run. It then sets the vase's enabler to true and asserts that `m_completed` ran.

Two edge cases matter here. The first is that the in-place assertion guards against a false pass: if the clicks missed, "not completed" would hold trivially. The second is that flipping the enabler stands in for the player obtaining the item. I still need to check how an InventoryItem reacts to its enablers, and that the puzzle listens for that rather than polling on a frame. If it polls, the test may need an `EngineHost.RunSeconds` step between setting the state and the final assertion. Beyond this file nothing else needs changing, though the builder still hard-codes the enable and complete state asset names.